When the deleted-invoices preview report is built and one of its queries fails, an error message appears, but the remaining sections still load and the report goes ahead with a partly filled dataset. The user then gets a printout that looks valid even though, for example, the header table is empty while the item or adjustment sections are filled. A failure in any section should instead stop the build after the user sees the error. No partial report should be produced or printed. The doc comment should describe this behaviour.

GetInvoiceDeletedXGridDtos builds an InvoiceX_DataSet in sections. Each section runs one query filtered on the same cListId list of deleted invoice ids. The sections cover the invoice header, the items, the vaseteh rows, and two adjustment queries split by AdjustmentTypeId 1 and 2. Each query sits in its own try/catch. The catch shows an XtraMessageBox with ex.Message and then falls through to the next section. The comment in the first catch states the result: the header table can be empty while later sections are filled, and that dataset is still returned.

I want a failure in any section to end the method at once with null, right after the message. That way one error gives one message, later queries do not run, and no half-built dataset is passed on. I am choosing this over two other options the code structure offers. One is rethrowing, which would make the caller handle the error and show it a second time. The other is gathering the errors and showing them at the end, which still runs queries that no longer matter. Returning null keeps the method's signature and the existing per-section messages. I need to put the return in all seven catch blocks, not just the first. I also need to update the doc comment and the inline comment so they no longer say the method carries on.

The caller needs a look. If it passes the result straight into a report or reads its tables, a null will now fail there. It probably needs a null check that skips the preview or print quietly, because the user has already seen the error. I should also check whether anything else calls this method and counted on getting a partial dataset. On success nothing changes: the return at the end still hands back the filled dataset.

A test should force one section to fail, ideally a middle one such as items, so the test does not only cover the first. It should then confirm three things: the method returns null, exactly one error message appears, and no later section's query runs. A second test should confirm that when every query succeeds, the dataset comes back with all sections filled as before.